In GetExportPackage, the local that holds the package validator is named xB. That name says nothing about what the variable is. The method is long, and the variable is used at validation start, per-item checks, the "no items" decision and the finally block, so readers keep scrolling back to work out what xB refers to. Please give it a descriptive name that matches its type. This should make the method easier to review and maintain. Behaviour, messages and status totals must stay exactly as they are now.

GetExportPackage declares a PackageProcessor local, initialises it to null, and assigns it once after building a BRIRERELContext and the processor settings. From then on it drives validation. It calls BeginValidation, checks source web and folder permissions, and validates each list item, passing the negation of FromWildcard. After the loop it calls EndValidation, and its HasErrors and HasWarnings feed the decision to report "Error_NoItems". In the finally block it calls EndValidation again if IsValidating is still set, copies its Errors and Warnings into the base collections, and writes the validated folder, file, item and byte counts into Status. All of this goes through a variable called xB, which hides its role.

The need is readability only. I want to rename xB to packageProcessor, which follows the camel-cased type name just like the neighbouring brireRelExportSettings and brireRelContext. I could also rename the other short locals such as pB and uB. I am keeping this change to the one variable so the review stays trivial and the rename is easy to verify. The others can follow separately.

The risks in a manual rename are a missed reference or a clash with an existing identifier. The method also refers to the type as CopyMoveProcessor.PackageProcessor in the constructor call and as PackageProcessor in the declaration. A local named packageProcessor differs in case from the type, so C# keeps them apart. Still, I should check the parts of the method I am not editing for any existing local or parameter named packageProcessor, and for any lambda or nested scope that would conflict. The variable is declared before the try, so it must stay in scope for the finally block. The rename has to cover every use, including the one inside the per-item loop and the ones in the finally block. If I miss one, the build should fail rather than bind to something else, unless a field with the old name exists. I will check for that.

Nothing outside this method should need to change, because the variable is local. Comments mention EndValidation and IsValidating by member name, not by the variable name, so they stay valid as they are.

Behaviour must not change. The early returns after the failed permission checks still leave the processor in a validating state. The finally block's IsValidating guard still calls EndValidation in that case. Errors are still merged unconditionally when present. Warnings are still merged only when transaction.First is true. Status totals are still copied even when validation failed.

A test, if one exists or gets added, should assert these unchanged outcomes and not the name. After a permission failure the result is null, the processor's errors appear in base.Errors, and the Status totals reflect the validated counts. When no entry is missing, nothing is exported and there are no errors or warnings, message 252 is added. Warnings appear only on the first transaction. A clean build plus these existing checks is enough to confirm the rename is purely cosmetic.